When a point is deleted on the loop page, nothing listening on the page gets notified. A handler set on the page's DeletePointAction after the page is built never fires. Deleting a point should reliably notify whoever subscribes, whenever they subscribe, so dependent views can react.

Right now InitViewModel runs from the constructor and copies the current value of DeletePointAction into PagLoopViewModel.PointDeleted. At that point the field is still null, so the view model ends up holding null, and anything assigned to DeletePointAction later is never passed on. On top of that, the view model's DeletePoint never raises PointDeleted at all. So the notification is broken in two places.

I could re-copy the field every time it is set. That would mean turning it into a property, which changes the public shape. The simpler fix is to give the view model a lambda that reads DeletePointAction when it is called and skips the call if it is null. That way late assignment works and a null handler stays harmless. DeletePoint also has to raise PointDeleted after the delete, the inventory update and Update have run. A test should subscribe to PointDeleted, delete a point, and check that the handler runs exactly once and that the point is gone.